Parts of the GameManager code are hard to read and easy to break. The ambulance-call routine gathers NPCs into an array named as if it held vehicles. The TV interaction checks whether the player owns a sofa by reading slot 7 of the saved house objects, a bare number that says nothing. The names should say what they hold, and the sofa check should keep working if the house-object ordering changes. No behaviour should change.

In the ambulance routine, the array is filled from FindGameObjectsWithTag(_tagNpc). Each element is read with GetComponent<NpcController>() and checked for _isIncapacitated or _isDead. Yet the variable is called vehiclesObj, which points a reader toward cars. I'll rename it to npcsObj everywhere in that loop: the declaration, the Length bound, the distance check (under 6) and the component lookup. Nothing else in that loop changes.

In _Player_HouseInteraction_EXECUTE, watching TV needs a sofa, tested as _userData._houseObjsSaved[7] == -1. I'll index with (int)_eHouseObjs.sofas so the check names what it means and follows the enum if it's ever reordered. This only keeps the same behaviour if sofas actually casts to 7. I still need to confirm that in the enum declaration before relying on it. If it isn't 7, the current code has been checking the wrong slot, and this would change behaviour.

I'm doing the same cleanup elsewhere, replacing loadedLevel numbers with _eScenes casts, so the style stays consistent. A test should show that with no sofa saved, interacting with the TV still brings up youNeedSofa and closes the interaction. With a sofa saved, it should go ahead as before.